The open-then-check test helper is private to the check tests, so other test classes cannot drive the open and check menu commands the same way without copying it. It should be shared with every test class, so new tests reuse one definition and stay consistent.

Today CheckTests has a private OpenAndCheck(strPath). Inside Run it answers the file dialog with AnswerFileDialog, then clicks 開くToolStripMenuItem and チェックToolStripMenuItem. It returns the text of RichTextBox1 and RichTextBox2. Since it is private, only CheckTests can call it. Shared pieces such as Run and AnswerFileDialog already sit as public members of the TheProgram module. A new test class, RuleListTests, is coming, and other suites may probably want the same open-and-check flow. Copying the helper into each class would let the copies drift apart.

So I am moving the function, with its doc comment, into TheProgram and making it Public. I am not making a shared base class, because that would depart from how the other helpers are exposed. Module members resolve without qualification, so existing calls in CheckTests should still compile. I still need to check that no other module defines its own OpenAndCheck, since that would make the call ambiguous. ColorAt stays local in CheckTests. The existing CheckTests should pass unchanged, and that is enough to show the move works.